The tool panels load their icon images from an Ind folder beside the running script file. They build those relative paths with backslash separators, and backslashes are only a directory separator on Windows. The icons should load wherever the scripts run, so every panel needs its images found consistently across the codebase.

Right now the MultiCam panel sets picSync, picMultiCam and picTally by combining the directory of VegasInfo.ScriptFile with verbatim strings such as @"Ind\MultiCam\Sync.js.png". The Vid-Eff, Timeline, Properties and Repair panels do the same thing with their own subfolders. Repair writes its strings as escaped "Ind\\Repair\\..." instead of verbatim, but the result is the same. On a runtime where backslash is not a directory separator, that relative segment probably gets read as a single filename, the file isn't found, and the Bitmap constructor throws. Comments elsewhere say that a throw in this spot aborts the start routine. I'll switch every literal to forward slashes. That is the smallest fix, and Windows accepts them too. Nesting Path.Combine calls or using Path.DirectorySeparatorChar would also work, but either would turn one-line assignments into long ones for no real gain.

Every icon literal has to change together, or some panels will still fail. The Properties file also drops its using VExtras; that cleanup probably still needs a check that nothing there uses it. A test should confirm that each icon path resolves to an existing file under the script's directory. It should also confirm that constructing each panel on start doesn't throw.